When the boss hub state is entered with the skip-idle request set, the boss should leave idle right away. Today the skip only zeroes the lock duration, which LogicUpdate overwrites on its first frame, so the boss still waits out a normal idle lock.

In Enter, when BossBrownHubState.skipIdleTime is true, the code clears the flag and sets idleLockDuration to 0, but it leaves idleLock as it was. LogicUpdate then recomputes idleLockDuration every frame from bossBrownMaxIdleArray for the current level, reduced by that value times furyStackIdleReduceMultiplier times CurrentFuryStacks. That overwrites the zero on the first update, and since idleLock is probably still held, the boss waits the full fury-adjusted duration. The existing comment even admits the skip lasts only until the first LogicUpdate.

The simplest fix is to also set idleLock to false in the skip branch, so the lock is released before any recomputation happens. I prefer this to adding a guard around the per-frame recompute, because that recompute is meant to let fury gained during the wait shorten a running lock. The recompute stays as it is, and I update the comment to say that Enter has already released the lock in the skip case. The other branch of Enter needs a look, to confirm it still sets idleLock as before. A test should enter with skipIdleTime set, run one LogicUpdate, and check that the boss is not idle-locked. It should also check that the normal path still locks.